The PLC network-tree CSV export leaves the concentrator's network field empty: each row shows only "PLC" in its column. Anyone reading the export cannot tell which PLC network and subnet the concentrator and its meters belong to. The row should also show the network and subnet taken from the concentrator's PLC settings, written as network.subnet (for example 12345678.1).

Today ExportNetTreeToCsv builds each PLC row from the net map table (CID=7;LN=0.0.128.0.2.255;Att=2). It writes the network type as ";PLC;" and nothing that identifies the network. The concentrator already holds that identity in its PLC settings parameter, CID=1;LN=0.0.128.0.0.255;Att=2, which holds a modem control value and a key. The fix is for the export to read that parameter's current value, deserialize it, and print the network and subnet right after "PLC". I take the network from the leading key bytes, printed as hex digits so 12 34 56 78 reads as 12345678, and the subnet from the last byte, giving 12345678.1. The middle zero bytes play no part. I should check how the key is actually laid out before I rely on that.

If the settings were never read or do not deserialize, the field should stay empty rather than make the export fail. The test stores a PLC settings value on mk01 with key 12 34 56 78 00 00 00 01. It asserts that the row contains ";PLC;12345678.1;" and that the serial and child columns are unchanged.